When a catalog record's complement columns cannot be read by id, the complement editors end up empty. If the user then saves, those empty values are written back and overwrite data that really exists in the table. After a failed read, saving these complement columns should be refused with a clear message, so a transient read error never becomes silent data loss. The main form's own UPDATE is a separate matter.

Right now, reading the complement fields by id catches any exception, logs it through AppLogger.Debug and calls Mostrar(null). That loads null into every editor and records null as the "loaded" state in _cargados. Guardar then compares what is in the editors against that state and writes. The editors never reflected the real row, so anything the user touches, or possibly the whole empty set, can overwrite real values. The root problem is that nothing remembers the read failed. After the catch, the object looks just like a record that had no complement data.

I'll keep a private flag on the instance. Mostrar clears it on every call, because any explicit load, including a deliberate Mostrar(null) for a new record, is a legitimate reference point. The catch sets the flag only after it calls Mostrar(null); otherwise Mostrar would clear it again at once. Guardar checks the flag after the early return for no fields, so a catalog with no complements still succeeds. If the flag is set, Guardar returns false and puts a Spanish message in error, without opening a connection. The returns doc should say error carries the reason, not just an exception message. I chose this over trying to re-read inside Guardar because Guardar can't know whether the user's edits were based on real data.

Tests should cover three cases. A failed read followed by Guardar returns false with a non-null error. A later successful Mostrar makes saving work again. An empty field list still returns true even after a failed read. Callers that show error probably already handle a false return, but that needs a check.